The item tests cover using, recycling, sorting, depositing and equipping items, but nothing covers composing and decomposing. Add a test that makes a jade shard into pendants through the compose window. It should use as many as the stock allows, then try again with the shard used up and see the game's refusal. It should also decompose worn daggers back into iron ore. The starting bag should gain two daggers for this. The existing tests then need their expected cell positions and bag count moved to match the fuller bag, so they still pass.

Today the test class drives a client through the package window. After a sort, the bag reads sword, armor, three pouches in cell #3, two elixirs in #4, twenty ore in #5, ten jade, then two goods. The recycle step checks that #5 empties. A second sort pulls the jade up to #5 and leaves #8 free. The depot tab reports a bag count of 7/35, and the equip test waits for #3 before using the sword and armor in the first two cells. None of it touches the compose flow or decomposition.

To test decomposition the bag needs something decomposable, so I am adding two worn daggers to the seeded bag. That seeding lives in the world fixture or its data, which are other files that still need a look. The dagger seeding shifts every sorted position after the sword and armor. The daggers sort right after the sword and armor, taking cells three and four. Pouches move to #5, elixirs to #6, ore to #7. After recycling, jade lands on #7 and the empty check moves to #10. The depot bag count becomes 9/35 and the elixir click moves to Cell(Clone)#6. These are mechanical shifts. The comments describing the sort order should say "two daggers" too, so they stay honest.

For the new test I want a fresh role through mWorld.Join("composer") rather than the shared client. The compose test consumes all the jade and both daggers, and doing that on the shared role would make the other tests depend on ordering. The new role's bag is unsorted, with jade at #4 and daggers at #9 and #10, and iron ore sitting at #3. Those positions depend on how the fixture seeds a new role, so I should confirm the seeding order matches.

The compose path goes through the jade's item tips via the third menu button, Btn(Clone)#3, into ItemComposeWin. The test should pin several things. The recipe name reads Jade Pendant, and the need shows 10/5. MaxBtn sets the input to 2 and the need to 10/10, which checks the max computation with five shards per pendant. Pressing compose raises the bound-choice confirmation about unbound Jade Shard, and confirming yields "x2" in the hint. The need then drops to "0/5 (too few)", so the window refreshes after the server reply.

The edge case is composing with nothing left. The client should show text 472009 locally and send nothing. After closing, the bag should show the two pendants in cell #4.

Decomposition uses the fourth menu button on each dagger. The first should raise the ore at #3 from 20 to 24 with a "Got Iron Ore x4" hint, and the second should take it to 28. Afterwards both dagger cells read as disabled buttons, confirming the bag empties those cells rather than leaving stale items.